Printing the "Relatório de Financiamentos" from the installments grid must keep working now that the PDF builder no longer hands back a plain byte array. The report bytes still need to be written to a file and opened in the PDF viewer as before.

Today the print handler declares `byte[] documento` and assigns the result of `WpfPdfBuilder.Build(tamanhoPapel, gridParcelas, …, Context.NomeDoAplicativo, orientacaoPaisagem)` straight to it. It then passes those bytes to `FileWriter.Write` and the result to `PdfViewer.View`. The builder's return type has probably changed to something that exposes `ToArray()`, such as a stream or buffer, so that assignment breaks. I could widen `FileWriter.Write` to accept the new type. Converting at this call site with `.ToArray()` is smaller and leaves the writer and viewer alone. The `Presentation.Infra.Wpf` using is probably unused here now, so I drop it. Other callers of the builder probably need the same conversion, which still needs a look.

There is one edge case. If `Build` could ever return null, `.ToArray()` would throw where the old code passed null along. I expect it never returns null, but that still needs checking. A test should generate the report in both paper orientations. It should assert that the bytes are non-empty and form a PDF, and that the written file opens in the viewer.